On schedule 061015084 of the quarterly prepayment return (report 25), any preferential item in the tree dropdown can be picked and is written into the row as-is. That includes accelerated depreciation of fixed assets of important industries (JSZJ0010). That item only applies to taxpayers who meet the preferential conditions and belong to a qualifying industry. Picking it should first confirm the taxpayer qualifies. If the taxpayer does not qualify, or the question is left unanswered, the item should not be taken. A taxpayer already confirmed should not be asked again.

Right now the tree's AfterSelect handler ignores a null node and nodes tagged "大类". For every other node it copies the node's text into the row's container edit. Nothing checks eligibility. The qualification dialog (Form1 under T061015003) already records its answer on the report helper as IsPerferentialData, holding IsPreferential and the selected industry. So I can reuse that answer instead of building a new prompt. Only when the selected node is JSZJ0010 do I call a small check. If helper.IsPerferentialData is null, it opens Form1 modally with the helper, and afterwards returns whether data now exists and IsPreferential is true. The row should only be blocked on a real "no" or an unanswered dialog, never on the mere absence of prior data, which is why the dialog shows only when nothing is recorded yet. When the check fails, I clear the tree selection and the edit text, so a refused item is neither shown nor saved. Setting SelectedNode to null inside the handler could raise AfterSelect again, but the null guard returns at once.

The test should open the report with the closing-dialogs helper and add the row through AddYhsx. It should select JSZJ0010 with the dialog dismissed unanswered and assert that SelectedNode is null. Then it should set IsPerferentialData to qualifying, select again, and assert that the edit shows "重要行业固定资产加速折旧" without prompting.